On phones set to a locale that uses a comma as the decimal separator, feeds from the Zune-style marketplace are read incorrectly. Prices such as 0.99 and average ratings come out wrong or the parse fails. The feed's decimal numbers should read the same whatever the phone's regional settings are, so listed prices, free/paid status and scores match the feed everywhere.

This parser builds each app item from an Atom feed. Score comes from averageUserRating divided by 10. Free comes from the price of the first offer when there are two or more offers, otherwise from the single offer element. Both go through Convert.ToDouble with no format provider, so they use the current culture. The feed always writes decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.99" is probably treated as a grouped integer or rejected, which gives absurd prices, or an exception that kills the whole list. The fix is to pass CultureInfo.InvariantCulture to each of those conversions. The alternative of forcing the thread culture at app start would also change how the UI formats things, so I won't do that. The same unqualified conversions appear in the other catalogue parsers, including the oldprice branch, and they need the same treatment. Convert.ToInt32 for rating counts can probably stay as it is, since the values are plain integers.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should parse a small feed and assert that prices come out as 0.99 and 1.99. The test must restore the original culture in a finally block so other tests are not affected.